The main map scene cannot run. Its menu class does not build in our setup: it pulls in the purchasing and Facebook namespaces, which we do not have. It also lacks the inspector fields its handlers and tests use, a start-up routine, a sound helper, and the rewarded-video listener methods its interface requires. The map should open the way the main menu leaves it: shops, locks and the money label restored from saved data, the menu heroes holding the chosen weapon, and purchase sounds playing. The map tests and the host's scene 2 depend on this.

The class declares itself as implementing IRewardedVideoAdListener and uses Appodeal's namespaces. Yet it still imports UnityEngine.Purchasing, UnityEngine.Purchasing.Security and Facebook.Unity, which this project cannot resolve. The methods I do have here, such as SetShopsOnMap and the weapon-selection code further down, work on GameObjects like shops, locks, money, canvas, the background panels, diff and the hero lists. None of those are declared in this part of the class, and nothing starts the map when the scene loads. The new tests and the host's BuildMap assign exactly these fields by name, so they need to be public with these names and types, with the lists initialised so callers can simply Add to them.

Rather than stubbing out the purchasing and Facebook paths, I am dropping those usings. This part of the file probably no longer references their types, but I still need to check the other partial files of ForMainMenu for any leftover IAP or Facebook calls. The ad interface stays, because the class is declared with it. The map shows no ads, so its five callbacks (loaded, failed to load, shown, finished with amount and name, closed) get empty bodies. Giving them real behaviour would suggest an ad flow that does not exist on this screen.

For Start I want the map to open as BackToMainMenu leaves it. It starts the SetShopsOnMap coroutine by name and calls SetWeaponsOnSkinsHero. The coroutine already waits until GetMainMap has written FirstGame as "no" before restoring saved shops, so a fresh install stays all locked and does not fall over on missing prefs. The buy and no-money paths need sounds via buyingShop and noMoney. InstMusic copies the hero's pattern: a fresh object with its own AudioSource at the menu's position, volume from the "Volume" pref, played and then destroyed after 5 seconds, so overlapping clips do not cut each other off.

The tests should check these things. On a first game, all shops stay hidden and the money label matches the saved value. After FirstGame is "no", the saved shops and locks come back. Only the chosen weapon shows on the menu heroes. Buying the "2" shop at 5000 with enough money spawns an Audio object using buyingShop, and without enough money it spawns one using noMoney. The spawned audio objects are gone after five seconds.